Edits made through the compensation-direction editor in the B-axis lathe geometry chain dialog never reach the native toolpath model. Reads also never show what the model holds, because the value lives only in the view model. The editor should read from and write to the native model directly, so the dialog and the operation agree.

Right now AssignableValueViewModel2 overrides Value with an auto-property, so it has its own storage. The base class's m_Value and the native IEditableCompensationDirection model are never touched. Whatever the dialog assigns stays in the managed object. When a host later reads the model, it sees the original direction. There is also no constructor that takes the native pointer, so nothing links this editor to the model at all. I could just sync the auto-property into the model at save time. But that leaves two copies that can drift apart, and the sibling editors (feed rate unit, step method, thread location, work offset method) have the same flaw and should get one fix.

So I'll add an unsafe constructor that takes IToolpathLatheBAxisGeometryChain.IEditableCompensationDirection*, passes it to the base, and sets up AssignValueCommand as a DelegateCommand that calls OnAssignValueCommand. Value then casts RawNativeModel->Value to and from the CompensationDirection enum through int. A test should set Value, or run AssignValueCommand with an enum name, and then check that the native model's int changed. It should also check that a change made on the native side shows up when Value is read.